The scene this setup code builds does not match what the game expects in two places. Level 3 has no trigger that switches the player back to on-foot, third-person controls, so that path cannot be reached or exercised. The eleven fire objects are also spaced as if entry i belongs to level i, but the game's Update looks up each level's fire at a different index, which puts fires in the wrong levels. I want level 3 to get its on-foot trigger and each fire to sit in the level that actually reads it, so the built scene behaves like the real one.

Today `Entry` builds a `PlayerEntering_Car` under no parent, adds a `BoxCollider`, and always sets `enableCarControls` to true. It passes false as the third argument to `Add`, which probably means the object starts inactive. That fits the two vehicle entries, `playerCarEnter` and `playerTruckEnter`, which the level logic presumably shows when needed. The level 3 case is different: it needs a trigger inside that level that turns on `enableThirdPersonControl` instead. It should also start active, since nothing will reveal it later. I could write a second helper, but the two cases only differ in parent, starting state and which control flag is set. So I will give `Entry` a parent and a `vehicle` flag. A vehicle entry stays hidden and enables car controls; an on-foot entry is live and enables third-person controls. I will update both existing callers to pass null and true, so they keep their current behaviour. In the level loop, I will add an `i == 3` branch that creates `onFootEntry` under `levels[i]`.

For the fires, the loop puts fire i at x = 100 * i + 30, so index i lands in level i's area. Update reads level N's fire from index N - 1, except levels 7 and 10, which it reads from indices 7 and 10. I will keep all 11 slots, since `Many` creates 11, and drive the x position from a table of target levels instead: 1 through 6 for indices 0–5, then 0, 7, 9, 0, 10. Indices 6 and 9 are not read for any level, so I park them at level 0. Level 8 gets no fire, because no index maps to it. I should check that against Update before I rely on it.

The z value of 40 and the y of 0 stay as they are, and so does the `firePrefabInLevels` setup. The level 3 branch sits beside the existing special cases for levels with axe weapons and for level 7's `stopBirgade`, and it does not interact with them.

A test should check three things. First, the on-foot entry under level 3 is active and has third-person control enabled, not car controls. Second, both vehicle entries start hidden with car controls on. Third, for each level the game reads, the fire at the index Update uses sits inside that level's 100-unit x band.